Undoing an "Edit Wizard Nodes..." operation in the designer does not bring back the tree's previous nodes. The component-changing notification should fire while the TreeView still holds its old nodes, so undo records the prior state. The editor dialog should also be cleaned up after use.

Today the verb handler reads the node collection and fills the dialog's combo box. It then moves the nodes into the dialog's tree and clears the control's collection. After the dialog closes, it copies the edited nodes back with AddRange. Only after all that does it call RaiseComponentChanging, right before SetValue and RaiseComponentChanged. The undo engine probably snapshots the property when it is told a change is coming. By that point the tree already holds the new nodes, so undo has nothing old to restore. The fix is to raise the changing event right after GetUserControls and before any node leaves the collection. The changed event stays where it is. Sending both events at the end is not enough, because the old state has to be captured before the nodes are touched.

I also dispose fwne once its nodes are cleared out, so the dialog is not left behind; since the nodes are detached first, disposing it should probably not affect them. The same handler exists in a sibling designer and needs the same reorder. A test should subscribe to ComponentChanging, record the node texts at that moment, and assert they are still the original ("Start"). It should also check that the existing node-handoff assertions still hold.